The report builder for the SNMP diagnostic tool is hard to read and maintain. The public method that builds the whole report is named as if it only produced the device-information table, and its own doc comment has to warn that it does more. The loop bodies use names that say nothing about what they hold, such as item, item1 through item4, str, z and TcOprosd, and each tab in the section loop is cast repeatedly. I want honest, descriptive names throughout, with the report's output left exactly the same, so the next person can follow the code without guessing.

SnmpReport.Create currently just calls CreateInfoAboutDeviceTable. That method builds the whole document: device information, memory and cycle times, time synchronization, and then one section per visible tab. Its summary opens with "Despite the name", and the class summary and the Init summary both refer to it by that misleading name. I'll rename it to CreateReport, delete the apology from its comment, and update the two other comments that mention it. The method is public, so any external caller of the old name needs to be found and fixed. I expect most callers go through Create, as the save-report handler does, but a project-wide search still needs to confirm that.

The section loop declares its variable as var item and casts it with ((TabItem)item) twice, once for Visibility and once for Name. The Name then goes into a local called str. If I declare the loop variable as TabItem tab, the cast moves into foreach itself. The behaviour stays the same, because foreach with an explicit element type over a non-generic or object-typed collection already performs an explicit cast. Anything in AllTabsItems that is not a TabItem still throws InvalidCastException, which the existing comment already warns about, so that comment stays accurate. I'll rename str to tabName. The switch keeps comparing ordinally and case-sensitively, and the skip condition for non-Visible tabs stays as it is.

The PTP sections iterate ptpProfileTable, ptpMastersTable, ptpNonQualifiedTable and ptpPdelReqTable with item1 through item4. The numbering only existed to avoid clashing with the outer item, and these loops are nested inside the tab loop. Once the outer variable is tab, I can use profile, master, nonQualified and pdelReq. I need to check that none of these names already exists as a local in the enclosing switch section scope. C# would reject the shadowing, so the compiler will catch any clash anyway. The same applies to TcOprosd over Base.TcOprosaTable, which becomes tcOprosa. The loop variable is capitalised like a type and misspelled against its collection. The variable z over EcitStatValueTable becomes stat.

While I'm on this, the shared row and cell helpers in the base table code use r1, cell1 and tableCell1Paragraph1. I'll rename those to row and cell, and inline the single-use paragraph in the three-argument CreateCell. The caller that saves the report names its SaveFileDialog sv. That becomes saveDialog, and the cancel check that returns before writing anything stays the same.

I'm deliberately leaving alone anything that changes output or touches the data model. Odd property names such as ptpProfileDomein or ptpMastersAnnonceCounter belong to the source types, and renaming them would spread well beyond this file. The cell order, column counts and header rows stay exactly as they are. The aim is a rename-only change that a reviewer can check by reading names, not layout.

Tests don't need much. The build has to succeed after the public method is renamed. A report generated with the same model before and after, saved through SaveRtf, should come out byte-identical, or at least have the same table and row structure with the same cell text. It's worth covering a model where a tab is hidden, and one where ptpProfileTable or another collection is empty, so that only its header row appears. Both paths run through the renamed loops.